On Sundays the "toWeek" period starts on the following Monday (tomorrow) instead of the Monday six days earlier, so Sunday reports leave out the whole current week. The week should always begin on the Monday of the week that contains the date.

Right now firsDayOfTheWeek is computed as date.AddDays(1 - (int)date.DayOfWeek). That works from Monday to Saturday because DayOfWeek runs from 1 to 6 there. Sunday is 0 in .NET, though, so the offset becomes +1 and the start of the week lands on the next day. The comment also only describes the Wednesday case. I could add a special branch for Sunday. I prefer to shift the value so that Monday maps to 0 and Sunday maps to 6, using ((int)date.DayOfWeek + 6) % 7, and then subtract that. One expression then covers every weekday, Monday gives an offset of 0, and I update the comment to mention Sunday.

The test for "toWeek" currently carries a Sunday special case that expects "0/0/1000", which captures the wrong behaviour. It should expect the same totals on every day, counting from the Monday of today's week, so that a Sunday run checks the six preceding days.